Saving a drawing writes its preview image to the BMP file in three places: a new drawing, overwriting an existing one, and adding a new record. That write is not reliable today. The file can end up in the wrong format, or the write can fail. Every save path should produce a proper bitmap file, because the stored drawing row is filled from that file.

In all three save branches of FrmMajDessin, the code calls PicSauveDessin.Image.Save(GtFichierBMP) directly, then calls EcritFichierDessin(GtFichierVLX). As the comment says, the row's binary fields are read back from those files. The call passes no format, so GDI+ picks one from the image itself. For a bitmap drawn in memory that is probably not BMP. It can also fail with a generic error if the target file is still held by an image loaded from that same path. The overwrite branch is the likely case, after the drawing was opened from GtFichierBMP. The result is a mislabelled file, or an exception partway through a save.

I'd rather route all three calls through one helper, EnregistreImage(image, path), than patch each call with a format argument and error handling. That keeps new, overwrite and new-record behaving the same. The helper should write an explicit bitmap format and avoid holding the destination open. Other places that save images to GtFichierBMP still need a look. A test should save a new drawing and overwrite an opened one. It should then check that the file is a valid BMP and that binBMP in the row matches it.